When Flurry has no banner for our banner space, or fails to receive one, the game falls back to another ad network. The Flurry banner space is still left attached on Android, though. The failed Flurry space should be cleared before another network's banner takes over, so the two do not conflict.

In MyFlurryManager, both adNotAvailableForSpaceEvent and spaceDidFailToReceiveAdEvent check whether the space is FLURRY_ID_BANNER. If it is, they call ShowBanner_TryAnother("flurry") on the ad network select manager and set isBannerVisible to false. Neither handler tears down the Flurry ad space itself. The failed space probably stays registered or holds its view slot while the next network tries to draw its banner. I'll call FlurryAndroid.removeAd(adSpace) in both handlers, before the hand-off, so the space is gone before another network is asked. Interstitial failures keep the same guard as today and get no removeAd call.

I'm not wrapping this in a platform check, because the other calls already in this class probably assume Android too. That still needs a look. Tests should fire each failure event for the banner space and check three things: removeAd runs for that space, the fallback is still asked exactly once, and isBannerVisible ends up false. They should also check that a failure for a non-banner space does neither.